When a power-on level is set from outside the form, the matching "power on level" checkbox stays ticked and the slider can stay out of date. Both power-on level settings should clear their checkbox and always move the slider to the new value, so the UI matches the device.

Today, each power-on level setter compares the incoming value2 against the cached field (_powerOnLevel or _powerOnLevel2). Only when they differ does it update the field and, through Utility.Threading.ExecuteAction, the UI. The cache can agree with the new value while the slider shows something else, probably after the user dragged it without the cache following. In that case the slider is never resynced. Nothing on this path touches chkPowerOnLevel or chkPowerOnLevel2 either, so a ticked checkbox stays ticked after a real level comes in.

I'll compare against what is actually on screen, slPowerOnLevel.Value and slPowerOnSlider2.Value, instead of the cache. Before that check, I'll marshal an ExecuteAction that unchecks the relevant checkbox. Both steps go after the early-return branch, so that branch keeps its current behaviour. Reading the slider value from the calling thread is a cross-thread access, and I still need to check it's acceptable here. Tests should confirm that setting the same value with a stale slider moves the slider, and that the checkbox ends up unchecked.